In LandView, the lookup methods GetBaseSaveOnLand, GetGOOnLand and GetLandObjCrl call each LandObj in the loop `bs`. That name reads like a BaseSave, and GetGOOnLand even compares it against a real BaseSave parameter. The loop variables should be named for what they actually hold, so the lookups are easy to read. Behaviour must not change.

Each of the three methods walks listLandObj and returns the first match. GetBaseSaveOnLand and GetLandObjCrl match on landObjCrl.gameObject equal to the given GameObject. GetGOOnLand matches on baseSave equal to bsOnland. Each returns null when nothing matches. The loop variable is named `bs` in all three. In GetGOOnLand that gives the line `bs.baseSave == bsOnland`, which reads as if a BaseSave is being compared with its own field. The cause is only the name: the variable is a LandObj, and `bs` looks like shorthand for BaseSave.

I'll rename it to `landObj` in all three loops so they read the same way. I'm not merging the two GameObject lookups into a shared helper, because that would change structure rather than just clarify it. The variable is local, so no callers or other code need to change. Existing behaviour stays the same, including the first-match and null-return cases. A test only needs to confirm that each method still returns the matching entry's field, or null when no entry matches.